The language-change walk lives inside one test, ChangingTheLanguageLogsInAgain in LanguageJobTests. That test opens the settings through the head button, picks Chinese and then English, checks the choice and the GC2GS_001_010_SetLanguageType send, and waits for the game to log in again. Other tests cannot reuse this sequence without copying it. The walk should be available from the shared game-start fixture so any test can run a full language round trip. The existing test should keep checking the log for missing tables and exceptions.

Right now ChangingTheLanguageLogsInAgain drives the whole flow itself through _m_start. It presses GUIWndMain's headBtn, then the player-info settingBtn, then btnLanguage, and sets tgChinese or tgEnglish on. It notes the current count of sent GC2GS_001_010_SetLanguageType messages and presses btnUpgradeInstantly. It asserts that SettingMgr.instance.Language now matches. It then ticks until the send count rises, until the stage leaves WCGGStageMain, and until it comes back (with a 30 bound), then runs 30 more ticks. All of that is UI choreography that belongs to the fixture, next to press, tickUntil, sent and ticks. The test itself only cares that nothing in the log says "no such table" or "[Exception]".

I'll move the loop as-is into a public instance method on GameStart. Inside the fixture, calls become this.sent, tickUntil and the static press. The window types get qualified with SLGGame. The test shrinks to recording the log start, calling the method, and scanning the log afterwards. The order zh_CN then en_US has to stay, so the game ends back in the start's English and later tests see the same state. I considered keeping the assertions in the test and moving only the navigation. But the language assertion and the wait on the send belong to every round trip, so they go into the method. The local named sent shadows the method; this.sent keeps the call unambiguous.